In the live audio player, the three push entry points (PushKs1, PushKs2, PushRawTimed) each store the pipe returned by EnsureRunning in a local only to call one method on it through a null-conditional. This is part of a wider readability tidy-up across the audio and log-reading code. Behaviour must stay exactly the same: the same gating on armed and the selected channel, and the same arguments forwarded.

Right now each push method checks `armed`, and for the ks1/ks2 paths also checks `selectedChannel`. It then calls `EnsureRunning(sampleRateHz)`, keeps the result in `pipe`, and calls `pipe?.PushInt16Sequenced` or `pipe?.PushInt16Timed`. The local adds nothing. It is used once, and the null-conditional already covers the case where `EnsureRunning` hands back null. I'll chain the call straight off `EnsureRunning(...)?.`, which keeps the null case a silent no-op. I considered folding the two KS methods into one shared helper, since they differ only in the channel number. That would be a bigger structural change than this cleanup calls for, so I'm leaving it out. The same kind of polish is happening elsewhere: renaming `dlt`/`expectedLo` in the gap policy, dropping a redundant double cast, and sizing the magic buffer from `KdLogFormat.Magic.Length`.

Evaluation order doesn't change. `EnsureRunning` still runs only after the guard passes, and it still runs exactly once. The arguments passed through (samples, offset 0, length or sampleCount, rate, sequence/timestamp or tRelMs) stay identical. No callers need updating. Existing tests should already cover this. Any test should confirm that a disarmed player or a mismatched channel never starts the pipe, and that a null pipe doesn't throw.